The password setup screen names its caption label `ppascapiton`, which is a misspelled, hard-to-read local name. Across the app's activities, local variable names should be clear and consistent so the code is easier to read and maintain. Screen behaviour and displayed text must stay exactly as they are.

In this activity's setup code, the TextView bound to `Resource.Id.ppascaption` is held in a local called `ppascapiton`. That name looks like a garbled form of "caption", and it is used only once more, to set its Text from `LangHelper.getLang(PConst.lng_ppascaption)`. I'll rename the local to `caption`, which matches how the connect-system screen already names its caption label. I'm keeping the resource id and the language constant as they are. Renaming those would ripple into layouts and string tables for no gain.

The same misspelled local appears in the sibling password activity, so it gets the same rename there. This fits a wider tidy-up: naming labels after their role, dropping unused exception variables and redundant casts, and fixing typos like `tilte`. Because this is a local rename only, nothing else needs to change. No test should expect different behaviour. It is enough that the project builds and the caption still shows the localized text.